In the routine that builds the in-memory data set for the SQL snippet collector, the local variable used to define each table column is spelled "coloumn". This misspelling runs through the whole setup of both the Category table and the SQL table. It makes the code harder to read and search, and it tends to get copied into new code. Please correct the spelling throughout this initialization. Nothing about the resulting tables may change: column names, types, defaults, nullability and auto-increment settings must all stay exactly as they are.

InitDataSet builds the DataTables that go into dataSQLCollector, and it reuses one local, declared as DataColumn "coloumn". For the Category table it creates id, an auto-incrementing read-only non-null int with seed 1 and step 1. It then creates orderID, a non-null int defaulting to 1, and name, a non-null string defaulting to empty. For the SQL table it creates id the same way, then title, categoryID (non-null, default 1), keywords (string, default empty, with no AllowDBNull line), dateCreated (non-null, defaulting to DateTime.Now), and content. Every definition follows the same pattern: assign a new DataColumn to the local, set its properties, and add it to table.Columns.

The problem is only the identifier's spelling. "coloumn" is a typo for "column". Because the variable is reassigned and touched several times per column, the typo appears on dozens of lines. That makes the method look sloppy and breaks text searches for "column".

The fix is a plain rename of the local to "column" in the declaration and every use, applied uniformly. The code itself suggests a deeper alternative: the repeated create, configure and add blocks invite a helper that builds a column from its name, type, default and nullability. I am not doing that here. It would change the structure of the method, and it would make the rename harder to check as behaviour-neutral. I could also give each column its own variable, but a single reused local matches how the method already works.

Edge cases are few, but I want to check two. First, "column" must not clash with any other local, field or parameter visible inside InitDataSet. If a class member had that name, the local would shadow it silently. I still need to confirm no such member exists. Second, the rename must cover every occurrence. The C# compiler will catch a missed use as an undefined name, so a partial rename cannot slip through. I also keep the odd spacing, the inline Chinese comments, and quirks such as keywords lacking an AllowDBNull setting and dateCreated's DateTime.Now default. Changing those would expand the scope beyond a spelling fix.

Nothing outside this method should need to change. The variable is local, so no caller can reference it, and the column names passed as strings ("id", "orderID", "name", "title", "categoryID", "keywords", "dateCreated", "content") are untouched. Any saved data or code that reads columns by those names keeps working. The rest of InitDataSet beyond these two tables may also use the misspelled local, so I should search the whole method and file for "coloumn" and rename any remaining hits. Otherwise the build fails.

For verification, the build succeeding is the main check. A test could also pin the schema. After initialization, dataSQLCollector should contain TABLE_Category and TABLE_SQL with the listed columns in order and with the expected types. Both id columns should be auto-increment, read-only and non-null with seed and step 1. Defaults should be 1 for orderID and categoryID and empty string for name, title, keywords and content, and keywords should allow nulls. Such a test is probably worth keeping anyway, because it would also protect any later refactor into a helper.